Inventory items whose perks are typed BUFFTYPE.LevelStart apply their perks only once, on the first level of a run, and never again. The perks should trigger at the start of every level, because players expect a "level start" item to pay off on each floor and not only when the run begins.

InventoryBuffEvents maps each BUFFTYPE but AddOncreate and none to the game event that runs a packed item's perks. BUFFTYPE.LevelStart points to "event_LevelStart". That event drops its listeners once a level has started, so an item listening there fires once and is then gone. "event_EachFloor" is the event raised for every level. BUFFTYPE.event_EachFloor already maps to it, so I point LevelStart there as well. I leave BUFFTYPE.event_LevelStart on "event_LevelStart", since that type probably wants the one-shot behaviour. I'll also note the reason in the summary comment, so the mapping isn't "corrected" back later.

Perks will now fire on each floor, so other flows could meet extra UI or state on later levels. The test helper that waits for an event dialog may need to dismiss menus queued ahead of it. The caravan test may need its gold set up in a fixed way instead of playing until gold builds up. A test should pack a LevelStart item and check that its perk applies on the first level and again after moving to the next floor.